In the overwrite-choice dialog, all three radio buttons (skip, replace if the target is older, replace all) send their CheckedChanged event to a handler named radSKIP_CheckedChanged. That name suggests it handles only the skip option, which misleads anyone reading or editing the form. The handler should get a name that says it serves the whole group of overwrite-kind options. The behavior must not change: choosing any option still enables the Use button.

Right now radSKIP, radReplaceIfNew and radReplaceAll each attach their CheckedChanged to radSKIP_CheckedChanged. That method does one thing, it sets btnUse.Enabled to true. So the handler is already shared by all three buttons, and only its name is wrong. A maintainer who sees radSKIP_CheckedChanged wired to radReplaceAll could think it is a copy-paste mistake and "fix" it by splitting it into separate handlers. I'll rename it to radOverwriteKind_CheckedChanged so it matches the option group the buttons set through _myOverwriteKind. I'm not writing three separate handlers, because they would all hold the same single line. This is part of the same naming cleanup as WaitingForm_Load and m_StartTime elsewhere.

The method definition and all three subscriptions in the designer section have to change together, or the form won't compile. I also need to search the project for any other reference to radSKIP_CheckedChanged, such as a .resx entry or code that attaches handlers at runtime. That is probably only the designer code, but I'll confirm it. The rename doesn't change behavior. A quick manual check covers it: open the dialog, make sure btnUse starts in whatever state it has now, then select each of the three options in turn and confirm that every one enables the Use button.